The master-key rotation for encrypted attachments does not build: the staging path helper refers to a staging directory name that is never defined, and the commit step has no way to find the model's attachments folder. Rotation needs to compile, stage re-encrypted copies in the right folder, and swap exactly that folder in for the model's attachments directory, so that no attachments end up misplaced.

The staging path helper joins the store's RootDirectoryPath with StagingDirectoryName, but the class only defines RotationStagingDirectoryName and BackupDirectoryNameSuffix. As its comment says, staged copies are written with their keys relative to the store root, so each key already begins with the model's own folder. The real staged folder for one model type is therefore RotationStagingDirectoryName joined with TModel.EncryptedAttachmentDirectoryName, not the bare staging root. If I defined the name as just the staging root, a commit would move the whole staging tree in place of the attachments directory and nest the model folder one level too deep.

So I'll derive StagingDirectoryName from both parts with Path.Combine and comment why. I'll also add a GetAttachmentsDirectoryPath helper that joins the root with the model's folder; the commit step probably calls this and still needs a check. A test should stage, then commit, and confirm that the attachments land directly under the model's folder with no extra nesting.